A long press on the E key right after pressing E does nothing. The just-inserted E token sits left of the cursor, so there is nothing programmable to pick up. The press should instead program the key with the function that comes before that E, for example sin. Otherwise the user cannot program a key from what they just typed.

Right now ExecuteProgram asks EKeyUpdater.GetStringForProgramming for a string. When that returns null, it calls the same method a second time, which is pointless, and then returns. So the null case always ends without starting programming. I suspect the null shows up right after an E key press, because the E's own token is the one directly left of the cursor. The function the user wants sits one token further left.

So on null I fall back to the current expression's GetTokenToTheLeftOfCursor(1), cast it to IProgrammable, and take its ProgrammingString. If that is still null, or the token is not programmable, I return as before. I am not changing EKeyUpdater, since its normal lookup seems right for the ordinary case. The UI test enables programmable keys, enters sin(, taps e prg, long-presses e prg, then taps ×, and expects "× sin" to appear.